The code that draws the navigation preview's viewport highlight uses two local offset variables whose names contain an accented character and do not say what they hold. They are hard to type, hard to search for, and they read as a joke rather than as the centring margins they are. The default shadow brush colour also carries a cast that does nothing. I want these cleaned up so the code reads clearly and stays in plain ASCII. Nothing the user sees should change: same preview geometry, same default shadow colour.

When the scroll owner's extent changes, the handler works out how large the content preview is inside PART_Target. The longer extent fills the target and the shorter one is scaled by the aspect ratio and centred. The centring offsets are kept in two locals, mágicX and mágicY. Both start at 0 and only one of them is set, depending on the branch, to half of the leftover space. They then shift the viewport's left and top and place Geometry1's rectangle. The comment above the branch already calls this offset a margin ("a 50 vertical margin" for the 2000x1000 example). The names are the only part that is unclear: they carry a non-ASCII letter and hide what the value is.

So I'm renaming them to marginX and marginY, which matches the comment's own wording. I thought about a name like offsetX, but the code already uses "offset" for the scroll's HorizontalOffset and VerticalOffset. Reusing it would mix up two different quantities in the same expression. "Margin" is the word the explanation already uses, so it needs no extra comment. The rename touches every use: the two assignments in the branches, the viewportActualLeft and viewportActualTop sums, and the Geometry1 Rect. If any of them were missed the file would not compile, so a partial rename cannot slip through quietly.

The ShadowBrush default is written as Color.FromArgb((byte)255 / 2, …). The cast binds to 255 only, and the division then yields an int constant of 127. That constant converts implicitly to byte, so the cast adds nothing and makes the expression look as if the cast mattered. Writing 255 / 2 gives the same alpha of 127, and the default brush stays half-transparent white.

Behaviour should be identical. The branch conditions, the ratio calculations and the fallback to 0 for infinite or NaN positions when the extent is zero all stay as they are. Since this cleanup touches only this file, it's probably worth searching the project for the same accented spelling, or for other redundant byte casts, so the naming ends up consistent everywhere.

A test should pin down the example the comment already gives. With an extent of 2000x1000 in a 200x200 PART_Target, Geometry1 should be the rectangle at (0, 50) sized 200x100. A horizontal offset of 500 should put Geometry2's left edge at 50. A vertical offset should be shifted by the 50 margin. The mirrored tall case should put the margin on X. A separate check that the default ShadowBrush colour has alpha 127 and white RGB guards the cast cleanup.